The display-profile checks IsMonitorCmyk and IsMonitorRgb are written against the old ICC enum names, ICCDeviceClass.Monitor and ICCProfileColorSpaceType. The ICC profile model they use no longer offers those names, so the checks must again tell display RGB and CMYK profiles from printer or other profiles.

Today both methods return false unless profile.DeviceClass equals ICCDeviceClass.Monitor. They then compare profile.ColorSpace with ICCProfileColorSpaceType.CMYK or .RGB. The ICC types used around this code now name things after the ICC spec instead: a display class is DeviceClassEnum.DisplayDevice, and colour-space signatures are ColorSpaceSignature values such as cmykData and rgbData. I want to keep the logic exactly as it is, with an early return on a non-display class followed by a single equality test, and only swap in the matching members. I don't want a string compare or a new wrapper. Nearby code for colour transforms and working spaces is moving to the same profile model, so matching its enums keeps things consistent.

There are probably other callers of the old enum names in the project, and they still need a look. A test should load a display RGB profile and a display CMYK profile and confirm each method returns true only for its own space. It should also confirm that a printer-class CMYK profile gives false for both.